Two STUtils helpers are wrong. GetSecondString formats 3661 seconds as "0101:01" when it should give "01:01:01". The method that destroys all children of a transform reaches only the first child rather than each child. Timers need readable output, and clearing a container should clear all of it.

GetSecondString joins the zero-padded hours directly to the zero-padded minutes and only puts a colon before the seconds. For 3661 that gives "0101:01". The fix is to add a colon between hours and minutes so the result reads "HH:MM:SS". I keep the existing string.Format "{0:D2}" pieces rather than switching to TimeSpan formatting. Hours above 99 still print in full under D2, and TimeSpan would wrap at a day, so it would behave differently. A test should assert that 3661 becomes "01:01:01".

The child-clearing loop records childCount and then calls Destroy on GetChild(0) on every pass. Destroy is deferred to the end of the frame, so child 0 stays in place and receives repeated Destroy calls while the other children remain. Indexing with i reaches each child once, and that works because the children are not reordered until the frame ends. The number of passes stays tied to the recorded count. Callers that expect the transform to be empty within the same frame will still see the children, which is expected with deferred Destroy.